Other parts of the match code that drive base runners need more from the attacking runner than it offers today. They cannot set a runner's starting or safe base. They have no way to ask which base he stands on or runs to, or whether he may run past the base. They cannot hold him near his base while a catchable fly is in the air, move him in a straight line over a set time, reach his head-look component, or confirm a base the judge has awarded. Runner handling should be able to do all of this through the runner itself.

Right now the runner exposes startBase, targetBase, safeBase and isOut with private setters. The only way to move him along is RunTo, and the only way to settle a base is ReachBase, which copies targetBase into safeBase, sets isBaseReach and puts the status back to wait. SetActionStatus takes a single value. runStart is a private field used to time the run. The runner handling around it needs more than this. It has to place a runner on a base when a play is set up, so I open the setters of startBase and safeBase and keep targetBase and isOut private. I also add currentBase and nextBase as read-only names over safeBase and targetBase rather than new state, so the two pairs can never disagree.

For the judge's call I add IsSuccessScore, which calls ReachBase only when he is not out. That way a base is never given to an out runner. SetNextBase is a thin wrapper over RunTo and keeps whatever checks RunTo has. The extra SetActionStatus overload returns early when he is out unless force is set, so callers can still push an out runner into a leaving or retreating state on purpose. Over-running is allowed only toward first base and home, meaning targetBase 1 or 4. isEnableOverRun reports just that base rule, and IsEnableOverRun also requires that he is not out. isCatchRunHold and moveTime are plain settable values that the caller owns.

For the straight move I reuse runStart as the clock instead of adding a second timer. SetLinearMoveAny stores both ends, restarts the clock and snaps the player to the start. GetLinearMovePosition lerps by elapsed time over moveTime, clamped to 0..1, and a moveTime of zero or less jumps straight to the end point. Because the clock is shared, a straight move restarts the run timer, so callers should not mix a straight move with a timed run. HeadLookComponent looks the controller up on playerObject lazily and adds one if it is missing. When there is no player object it falls back to a plain new instance. That fallback probably wants a look if HeadLookController is a MonoBehaviour.

Tests should check the following. IsSuccessScore moves safeBase to targetBase only when the runner is not out. The forced SetActionStatus changes an out runner's status and the unforced one leaves it alone. isEnableOverRun is true only for targets 1 and 4. GetLinearMovePosition starts at the start point, ends at the end point once moveTime has elapsed, and returns the end point at once when moveTime is 0. Any callers elsewhere that used to work around the private setters should also be checked.